The main window repeats the frame-duration limits as bare numbers (20 and 60000 ms) in many places: the duration spinner's range, every clamp when a frame's duration is shown, the "frames per second" button, and the playback timer's floor. The engine already has its own idea of the allowed duration range. If that range ever changes, the window will quietly disagree with it: it will show, accept or play durations the engine would not use. The window should take its duration limits from the engine, so there is one place to change them.

Right now the window encodes the duration range as literals. The numDuree spinner is built with Minimum 20 and Maximum 60000. Loading settings clamps reglages.DureeParDefaut to the same pair. The btnParSeconde handler turns frames per second into milliseconds and clamps the result the same way. Selecting or stepping to a frame clamps trames[i].Duree before writing it into numDuree. The playback timer uses Math.Max(20, …) as its floor in both the preview refresh and the start-playback path. That is eight copies of the same two numbers, and nothing ties them to the engine.

The fix is to point every one of those sites at the engine's limits, Moteur.DureeMin and Moteur.DureeMax, rather than at literals. No other file changes along with this, so those members must already exist on Moteur. I still need to check three things about them. Their values should be 20 and 60000, or else the visible behaviour shifts and I must be sure that shift is intended. They should be int constants or static readonly ints, so the Math.Clamp and Math.Max calls keep resolving to the int overloads and assigning the result to a decimal Value still converts implicitly. And they should be usable in the field initializer of numDuree.

A named constant local to the form would be the smaller edit, and the file's structure invites it. But it would just move the duplication to one place in the window while still being separate from the engine. The point is that the UI cannot drift from what the engine enforces. So the UI should read the engine's values, not keep its own copy.

On edge cases, the spinner throws if Value falls outside Minimum..Maximum. So every assignment to numDuree.Value has to clamp with exactly the same bounds the spinner was built with. Using the same two members everywhere guarantees that, where literals could have drifted apart. The timer floor also matters: Interval must be positive. Math.Max with DureeMin keeps that true only as long as DureeMin stays above zero, and that is worth confirming. In the frames-per-second path, numParSeconde tops out at 50, which gives 20 ms. If DureeMin were ever raised above that, the button would simply clamp up, which is the right outcome. The remplissage guard around these assignments stays as it is.

For tests, I would pin down a few things. A frame whose stored duration is below DureeMin or above DureeMax shows the engine bound in numDuree and does not throw. A saved default duration out of range loads clamped to the engine bounds. The frames-per-second button never yields a value outside them. The spinner's Minimum and Maximum equal Moteur.DureeMin and Moteur.DureeMax. That last check is what catches any future reintroduction of a hard-coded limit.